The code that adds discovered devices, imports a system and relinks project devices still uses old names for the add-equipment results and for the controller selectors. Other modules now refer to the same ideas by different names. The same result or selector is spelled several ways across the project, and the old model-specific names no longer match how the controller roles are described. This file should use the same names as the rest of the project for "add succeeded", "device limit reached", "device not compatible" and "the project's main controller". It should build against the shared definitions, and every message and decision should stay as it is.

This file checks IsPossibleAddEquipment(dd.type) before adding a discovered "neomaster"/"neomasterplus" or "neoextension"/"neoextensionplus" device. It branches on ADD_EQUIPMENT_RESULT_OK, ADD_EQUIPMENT_RESULT_MAXNUMBER and ADD_EQUIPMENT_RESULT_NEOPLUSINCOMPATIBLE. In other places it asks getEquipmentNEO for the project master, usually with SYSCTRL_SELECTION.NEOMASTER but with SYSCTRL_SELECTION.MAIN in the import-system path. Those places are: the extension add path, the ZALROVIO microphone path, the import prompt, the slave-table IP rewrite, the ACSI key replacement for MPS and FPMic, and the key rebuilding routine. The mdlMain add logic names the same results NMAX_NEOMASTER, NMAX_NEOEXT and ERR_MODEL_PLUS_INCOMPATIBLE. mdlZonesAndIO uses NEO and NEOEX. The shared enums are being consolidated, and every caller has to follow.

The new vocabulary is OK, MAX_DEVICES_REACHED and DEVICE_NOT_COMPATIBLE for add results. For selectors it is MAIN_CONTROLLER, with BACKUP_CONTROLLER for the second unit in mdlZonesAndIO. I map this file's old names straight across. There is one limit result for both masters and extensions, not one per device type. That matches what this file already does: the surrounding Select Case on dd.type picks NMaxNEOMaster in the master branch and NMaxNEOExtension in the extension branch. So the message text still depends on which branch we are in, not on the enum value.

Both NEOMASTER and MAIN move to MAIN_CONTROLLER. Every call site here wants the project master. The import prompt only checks whether a projectMaster exists before warning that the system will be replaced. The extension path reads obtNx.ModelCode to reject a standalone 8060. The relink paths write into the master's Flexnet slave table or its ACSI key map. None of these wants a backup unit. I am fairly confident MAIN and NEOMASTER named the same thing before. Still, I need to confirm that getEquipmentNEO resolves MAIN_CONTROLLER the way it used to resolve both. If the old MAIN returned something else in some project state, the import prompt would behave differently. I could instead keep an alias for each old name in the enum, which would avoid touching this file. But that keeps the duplicate spellings this work is meant to remove, so I would rather update the callers.

For edge cases, I keep the order of the Case arms so an unmatched result still falls through silently, as it does now. The Nothing checks on obtNx, nxMas, nx_Mas and projectMaster stay as they are, so a project without a master behaves as before. In the rewrite at line 1117, projectDev is cast to NEO without a null check. That is already so today and the rename does not change it. The key rebuilding routine runs under On Error Resume Next, so a wrong selector there would fail quietly. That is one more reason to make sure the new member resolves to the same device.

Anything else that still uses the old member names will fail to build once the enums change. That includes the shown modules, plus mdlMain, where the Sys alias import is also changing. The compiler will list them, and I will search the solution for any remaining NEOMASTER, NEOEX and ADD_EQUIPMENT_RESULT_ uses. The file at line 6 of mdlZonesAndIO also updates its doc comment from NEOREMOTE to ACTIVE_CONTROLLER. I should check whether any comments here mention the old names.

A test should cover four cases. Adding a master when the limit is reached shows NMaxNEOMaster, and adding an extension when the limit is reached shows NMaxNEOExtension. An incompatible device shows the Plus incompatibility message in both branches. An extension added under an 8060 standalone master is refused. The import prompt still appears when a master exists, and relinking an extension rewrites the master's slave entry. The test should also check that getEquipmentNEO(MAIN_CONTROLLER) returns the same object the old selectors returned.